Deleting a vehicle group that another user has already removed does not reliably relist the groups the way the page first shows them. After the "already deleted" message, the vehicle group grid should look the same as on first open: four columns, the group id hidden, no empty new row. This already holds for driver groups, and the test should cover both pages.

When a delete finds that another user already removed the group, the vehicle group page runs its binding again, and that path probably ends up in the method that builds the table style. The method sets tsVehGrpList.MappingName from dbgrdVehicleGrpList.DataMember and then adds four text box column styles, the last with width 0 to hide the id. It never clears the styles first, and it always adds tsVehGrpList to dbgrdVehicleGrpList.TableStyles. A second call therefore appends four more column styles to a style that is already attached, and it tries to add that style to the grid again. That breaks the "four columns, id hidden" layout. I clear GridColumnStyles before filling them, and I add the table style only when TableStyles does not already contain it. I keep the one style object instead of building a new one on each call, because it stays the only style for the table, mapped by DataMember. Whether the no-new-row setting survives a rebind still needs a look, but the test checks it.

The existing driver-group test already covers this scenario. I turn it into a theory that takes the menu name, the grid name and the KF_GROUP_TYPE value. Driver groups use type 2 and the grid dbgrdDriverGrpList. Vehicle groups use type 1 and dbgrdVehicleGrpList. The insert passes the type as a parameter, so both cases seed an 'UPGone' group, delete it meanwhile, and assert the same relisting.